Tidy the local variable names in the capture UI's control-placement calculation so they read consistently. Two of the outside-candidate rectangles use "OutSide" with a capital S, while the neighbouring right-top candidate uses "Outside". The 1x1 rectangle used to find the monitor under the control's bottom-right pixel also carries an unexplained numeric suffix. These inconsistencies make the placement logic harder to scan and search. The names should follow one casing convention and carry no stray suffix. Placement behaviour must stay exactly the same.

The placement routine tries candidate rectangles in order and returns the first one that some screen's working area contains, using SomeScreenWorkingAreaContainRect. The right-top candidate is already named positionWhenRightTopOutside. The left-bottom and left-top candidates are spelled positionWhenLeftBottomOutSide and positionWhenLeftTopOutSide, so a search for "Outside" misses them. If every outside candidate fails, the code builds positionWhenRightBottomInside and then a one-pixel rectangle at the control's bottom-right corner. It takes the first screen whose Bounds intersect that rectangle. That rectangle is called controlRightBottomMiniRect13, and the trailing 13 says nothing about its role. The comment above it already says what it is for.

I am renaming only, not restructuring. I use "Outside" for both left candidates to match the existing right-top name, and I drop the suffix to get controlRightBottomMiniRect. Each variable is a local, so each rename needs two or three edits within this method: the declaration, the containment check, and the returned CalculateResult. For the mini rectangle, it is the declaration and the lambda in the Screen.AllScreens query. I should confirm no other local in the method already uses the target names. A collision would fail to compile, so it would not change behaviour silently. I also keep the rectangle arithmetic untouched: the size offsets, the margin, and the (Width - 1, Height - 1) corner offset.

Nothing outside the method can refer to these locals, so no other code needs to change. The compiler covers the rename itself. Any existing tests of this calculation should still pass unchanged. If a test is added, it should confirm the fallback order stays the same: right-top outside, then left-bottom outside, then left-top outside, then the inset bottom-right. It should also confirm that the screen chosen for the bottom-right pixel is the one used when the screen is not null.